The navigation app can read UBX satellite and PVT reports from the GNSS receivers, but it has no way to ask a receiver for a report, such as NAV-SAT from the second receiver, over the AgriBus link. It also cannot tell when the operator presses the auto-drive steer switch. Every steer status repeats the current switch level, so code that reacts to the level fires again and again. What is wanted is a way to poll a receiver for a navigation report. The switch press should also be reported once per press, until the app acknowledges it.

At present the device core handles AutoDriveSteerStatus by overwriting its stored status, and nothing more. The UBX serial handler compares raw class and id bytes (0x01 with 0x07, 0x3C, 0x35) to dispatch PVT, RELPOSNED and SAT reports. Nothing builds an outgoing UBX frame. To poll a receiver I need an AgriBus SerialData frame addressed to that receiver. Its payload should be a minimal UBX frame: sync bytes, class NAV, the id, zero length, and the Fletcher checksum computed from the class byte through the payload. I name the NAV class and ids once, as a constant and an enum on UbloxMessage. That lets the poll message and the existing dispatch share them instead of repeating magic numbers. The dispatch then returns early for anything that is not class NAV and compares the id against the enum.

For the switch, I want edge detection and not a raw level. The steer status carries KAutoDriveSW on every report. I keep a small object that remembers the last state and raises IsSwitchON only on an off-to-on transition. The reader clears the flag itself. A held switch therefore does not re-raise the flag after it is cleared, but a release followed by a press does. The core calls Update right after overwriting the status.

The tests should pin down two things. First, the poll round-trips through MessageDecoder as SerialData to Gnss2. Its payload should pass UbloxMessage.Validate and should carry class 0x01, id 0x35 and a zero length. Second, the switch sequence: off, then on raises the flag; after clearing, on again does not raise it; off then on raises it again. Both feed real frames through the decoder, so the steer status payload offset for the switch byte gets exercised too.